An MDF-e that is saved and opened again has lost the IBGE codes of its loading and unloading cities. The reopened trip rows no longer carry those cities, so the regenerated XML cannot write cMunCarrega and cMunDescarga correctly. The reopened MDF-e should produce the same XML as before saving. The tests should also confirm that documents built from data read back from the database are complete. A plain sale must write no delivery block. A delivery sale must write its delivery address and receiver and keep its service city and courier. A product with its own CEST and tax unit must be invoiced with both.

Right now getMDFe loads the movement with get(ide). It then fills MovMDFe from a plain list on MovimentoMDFeDAL, filtered by Movimento__Ide and by Status not equal to EXCLUIDO. Each row comes back with only its own columns. A row keeps the UF and city name of its loading and unloading points, but probably not the city records that hold the IBGE code. It also keeps no related movement, customer or NF-e. The screen's loose-notes grid only needs the key and the cargo value, so it looks fine. The XML writer needs more, and a reopened MDF-e gives it rows without their cities.

The fix I want is to have getMDFe load everything in one query. It LEFT JOINs the related movement, that movement's Cli_For and the Cli_For's city, and the related movement's NF-e. It also joins the loading city and the unloading city, matched on UF plus city name, and reads the rows through listJoinMovimentos. Cidades is joined twice, so each of those two joins needs its own alias, taken from SqlField.onlyField on CidadeCarregamentoDR and CidadeDescarregamentoDR. Without separate aliases the two cities would overwrite each other. All the joins have to be LEFT because a loose NF-e typed by key has no related movement. An inner join would drop exactly the rows the grid lists. The doc comment on getMDFe should say what the rows now carry.

I could instead load each row's cities lazily, or have the XML writer look the cities up itself. The first means one query per row and per city. The second spreads data access into the writer and leaves getMDFe returning half-filled rows for every other caller. One joined query keeps the read in the single place that already defines what a reopened MDF-e contains.

Matching cities by UF and name has a catch for the tests: a name that already exists in the database could match a second row. So the test helper that creates cities appends a random suffix to the name and takes the IBGE code it is given. The existing MDF-e test used the branch's own city for unloading, which cannot tell loading from unloading. Now it adds a loading city (FLORIANOPOLIS, 4205407) with addMDFeCarregamento and an unloading city (JOINVILLE, 4209102). After getMDFe it sets the model to MDFE, puts the key back and asserts both cMunCarrega and cMunDescarga. It still asserts that the grid lists the note with 830.50.

For the NF-e side I want a helper that mirrors SaidaUI_EnviarNFe. It reads the sale with MovimentoBLL.get, sets the model to NFe, calls saveNfeTransaction, generates the access key and returns getXML. The plain-sale test also asserts there is no entrega element. A delivery test saves a sale the way SaidaUIFrete leaves it. It has a delivery address (RUA B, 45), a receiver MARIA, a phone-order presence indicator, a separate service city and a Delivery handed to a courier without a vehicle. It then reads the sale back and checks the service city's code and the courier's name. Finally it checks that the XML writes xNome MARIA followed by the address.

A product test registers a CEST whose NCM differs from the product's, plus a CX unit with a factor of 12. It reads the product back by code through ProdutoBLL.get and checks that both come back. Then it invoices a sale of that product and expects the CEST and uTrib CX in the XML. Those reads may already be complete. If not, these tests will show which loaders still need the same kind of join.